On a first start, with no stored database configuration, running the program with `-open file` does not open the file. The default configuration it falls back to names no repository type, so nothing can serve the file. The test host hides this because it always wires up the file repository directly. The wanted behaviour has three parts. A fresh install opens a file given on the command line. That default is the same "Local" entry the settings view and `-openfromdb` refer to. Choosing another configuration in settings, such as a Mongo one, switches the repository in use.

Today the database configuration service sets Current to the stored current entry, or else the first available entry, or else a bare "Local" configuration that has no Id and no DatabaseType. On a first start only that last case applies. The repository provider then has no repository type to pick, so `-open file` has nothing to go through. The API test host never shows this. It registers one unnamed FileTestRepository instance and opens the sample through a new FileTestRepository of its own, bypassing the provider entirely.

I'd fix this where the default is chosen, not by adding a fallback repository registration. When no configurations are stored, the service seeds the list with the local entry: the Id the settings view and `-openfromdb` already use, ShortName "Local", and the file repository's type. Current then becomes the stored current or the first entry. The settings view and the provider both read this list, so they stay consistent. A stored Current still wins, as before.

The harness must look like the real program for the test to mean anything. ApiHost should drop the unnamed repository instance and register every ITestRepository found in the DLLs by full type name, the same way it already scans for analysis modules. Sample should open through ITestRepositoryProvider.Current, as `-open file` does. The compensation test then has to resolve its repository by name, probably MongoRepository's full name, as the factory presumably takes it. The new test should use a fresh temp folder and check two things. First, the sample opens with only channel ATA. Second, after setting Current to a Mongo-typed config and calling Save(true), the provider's Current is a MongoRepository. Save writes the configuration beside the program, so the test must delete it in a finally block, or later tests would stop seeing a first start.